The SAT validation rules no longer compile. They still check the receipt type with the old `TipoComprobanteCfdi.Ingreso` value and pass their extra data under the `detalles:` argument name. The shared context and result types have moved to a new vocabulary. Every invoice rule needs to be brought in line so it builds, and so invoices are still matched and still report their diagnostic data.

`ReglaTrasladoTasaCuotaConTasaOCuota` applies only when `ctx.Tipo == TipoComprobanteCfdi.Ingreso`, the factura is present and some concepto has transferred taxes. When a check fails, it builds its result with a named `detalles:` dictionary holding `cantidadFallas` and `fallas`. The shared types have been renamed: the receipt-type enum is now `TipoComprobante`, with `Factura` standing for an income invoice, and the result's dictionary parameter is now `datos`. So the rule no longer compiles. Every sibling rule, such as `ReglaTotalCuadra`, `ReglaTipoFactorCatalogo` and `ReglaUsoCfdiGenericoS01`, has the same two references.

I'm making the mechanical rename and nothing else. I could wrap the old names in aliases, but that would keep two vocabularies alive. The local variable `detalles` is a different thing from the parameter, so it keeps its name. I'm leaving the dictionary keys and the guard logic alone. A test should confirm that a Factura with a bad TasaOCuota still fails and exposes `cantidadFallas`, and that non-Factura types are skipped. I still need to check the rest of the rule set for remaining `Ingreso` uses.